The index service in our Elasticsearch library does not build against the newer Elastic.Clients.Elasticsearch client that the project is moving to. The code that decides whether the latest index is old enough to replace, the alias-existence check, and the code that sets the refresh interval all rely on response shapes and call signatures of the old client. Our own index enum also now clashes by name with a client type. These paths need to compile and behave the same as before on the new client, so that index rotation and bulk-load tuning keep working.

Right now the age check reads the settings response through `settings.Values`, takes `Settings.CreationDate` as a raw long and converts it with `DateTimeOffset.FromUnixTimeMilliseconds`. The new client exposes the response as a `Settings` dictionary keyed by index name, and the creation date sits one level deeper under `Settings.Index.CreationDate`, already typed as a date offset. So I look up `latestIndexName` in `settings.Settings`, null-check the whole chain down to `Index.CreationDate`, and use `.Value.LocalDateTime` directly. The comparison against `minDocumentCount` and `DateTime.Now - olderThan` stays as it is, and so does the try/catch returning false.

For the alias check, `ExistsAliasAsync` responses have no `IsSuccess()` on the new client, so I switch to `IsValidResponse`. I need to check that a missing alias still takes the same branch rather than being read as an error by the following code.

The refresh-interval path is the trickier one. It looked up the settings entry by `aliasName.ToString().ToLower()`, but the settings API keys its result by concrete index names, not by alias, so that lookup is fragile. Since the request already targets the alias, I take `Settings.Values.FirstOrDefault()` and keep the null check on `indexState.Settings` as a guard that the alias resolved to something. If an alias ever points at several indices, that guard only looks at one of them, while the put still applies to every index behind `aliasString`. The new `PutSettingsAsync` takes the index target as its first argument and builds the settings in the descriptor, so I no longer pass the old settings object in. I still need to confirm that the `response.IsSuccess()` call after the put compiles against the new response type, or change it to `IsValidResponse` like the others.

The new client brings its own `Index` type, so I add a `using Index = ...Model.Enums.Index` alias here and in the DTOs that use our enum. A test should pin the creation-date handling: an index created just inside versus just outside `olderThan`, with enough documents, plus a missing creation date returning false. Another test should check that setting the refresh interval through an alias succeeds when the concrete index name differs from the alias.